Printing parking tickets leaks GDI resources. Every ticket the print handler draws creates several new fonts and a copy of the logo bitmap, and none of them is ever released. On a station that prints tickets all day, handle usage keeps growing until drawing or printing fails and the app has to be restarted. Each printed page should release the graphics objects it creates once it has drawn with them. The ticket must look exactly as it does now: same fonts, same logo, same layout.

The page-drawing routine keeps reusing one `printFont` variable. It assigns a new `System.Drawing.Font` to it for the title, for the issue-date label, for the date value, and again for the regular-weight rows starting at "Giờ vào". Each earlier font is simply dropped. The logo is worse: the routine takes the bitmap returned by `SaveDb.ShowTictketImages("HinhLogo", ...)`, `.Clone()`s it into `temp`, draws it, and keeps nothing. So each page leaves at least one bitmap and several fonts for the finalizer to clean up, and GDI handles pile up under steady printing.

My fix is to dispose each font just before the variable is given a new one, and once more at the end after the "Nhân viên" row. The title block sits inside a condition, so on some pages the font may already be disposed when the data section disposes it again. `Font.Dispose` is idempotent, so that is fine. If the title block is skipped, `printFont` needs to already hold a font at that point. It probably gets one earlier in the method, but I still need to check that it is never null there. A `using` block per font would be neater, but the code reassigns one variable across a long sequence of draws. Disposing at each reassignment keeps the change small and leaves the layout code alone.

For the logo, I drop the clone and dispose the returned bitmap after drawing it. That only works if `ShowTictketImages` hands back a fresh bitmap each call and not a cached or shared one. I have to confirm that in `SaveDb` before relying on it. If it caches, disposing would break the next print, and the clone would have to stay with the clone disposed instead. The dispose also sits inside the `try`, so if `DrawImage` throws, the bitmap still leaks into the `catch`. That path is rare, but a `finally` would close it.

A test should print many tickets in a row, both with and without a title, and check that the process GDI object count stays flat. It should also confirm the logo still shows on every page after the first, which would catch a cached-bitmap problem. Rendered output should match the current tickets.